Several GameEvent ids are numbered in a private 11001-and-up range. Elsewhere in the project, code listens to or dispatches the same events under plain literal ids, and the listener's handler names the event. Because of this, a dispatch through the GameEvent constant never reaches a listener registered under the literal id, and the reverse fails too. Currency updates, item changes, item buff changes, ad completion, language refresh, tap-blank, exchange-time updates and similar notifications get lost. Each such GameEvent should carry the id the code already uses for that event, so both sides meet.

Right now every GameEvent constant sits in a block numbered in name order from 11001. The class comment claims this range is unique so that no two events share an id. That uniqueness is the problem for some of them. Listeners elsewhere register under literal numbers, with handlers that clearly name the same event. Two examples are a CurrencyUpdate handler on 7 and an ItemChange handler on 70. A dispatch of GameEvent.CurrencyUpdate at 11016 never reaches them.

The fix is to give those events the literal id the code already uses. That means CurrencyUpdate 7, ItemChange 70, ItemBuffChange 429, FINISHED_AD 446, ChangeCurrencyBuff 449, UpdateExchangeTimes 557, TapBlank 650 and PrerogativeGift_OnRefreshLastTimes 718. RefreshLanguage should not get its own copy of a number. I point it at PlayerEventType.RefreshLanguage, which I am setting to 78, so the two cannot drift apart. I could instead change every literal listener to use the constant. But those literals are spread across many call sites, some may be raised from places I cannot easily reroute, and the id they carry is the one other senders probably rely on. Aligning the constant is the smaller, safer move. The other constants keep their 11001-range numbers, and the class comment has to say that the rule now has exceptions.

Sharing ids is intended in a few places. HEventType.REFRESH_PREROGATIVE_LAST_TIMES is becoming 718 as well, because it is the same refresh under another class's name. MeEvent.COIN_UPDATE is becoming GameEvent.CurrencyUpdate. I still need to check whether any other unrelated event already uses one of these low numbers. If one does, it would now fire a second set of handlers. The same matching pass applies to GameEventType, EventName, PlayerEventType, HEventType, HGameEventC and MeEvent, so this is one change across all the event classes.

A test should check a few things. Each retargeted constant should equal the literal its handler is registered under. GameEvent.RefreshLanguage should equal PlayerEventType.RefreshLanguage. Aside from the deliberate aliases, no two different events across the classes should end up with the same id.